In the consonant-group check VyanjanaGumpuParikshe, the local array holding the sibilants ಶ, ಷ and ಸ is named ShaKaraGalu. That mid-word capital splits a single transliterated Kannada word. The name should follow the method's own naming style so the code reads consistently, and behaviour must stay exactly the same.

VyanjanaGumpuParikshe first treats identical prāsa consonants as a match and rejects strings of different length. It then accepts any pair whose first characters are both among ಶ, ಷ, ಸ, and finally looks the consonant up in VyanjanaMap. The sibilant array is called ShaKaraGalu. The capital K treats "kara" as a separate word, but "shakaragalu" is one compound term. The nearby parameter names, such as HindinaPrasaVyanjana, put capitals only at real word boundaries. I'll rename the local to Shakaragalu.

The variable is local to this method, and its only uses are the declaration and the two Contains calls in the same else-if. No other file or member depends on it, so a plain rename of those three spots is enough. I'm not changing the array contents or the order of the checks. A test should confirm that a ಶ/ಸ or ಷ/ಸ prāsa pair still counts as a match, and that a pair where only one side is a sibilant still goes on to the VyanjanaMap branch.